Function keys in the split-value booking form and in the learning tool's document monitor do not reach the shortcuts the application registers. Both ask the kernel for the old shortcut-controller interface, not the shortcut list that login binds. A key the form or window does not use itself should go to that bound list, which handles it.

Today SplittValueForm's key handler asks Kernel.Instance.Get<IShortCutController>() for the controller and offers it the keys the form does not use. The learning tool's main window does the same for LearningToolAction.DocumentMonitor. The shortcuts, though, are registered on valreza.AF.Presentation.ShortCuts.IShortCutList, the list bound at login. So these keys probably land on a different object, or on nothing bound at all, and never reach the registered ShortCut. I will resolve IShortCutList in both places and call its Handle(e, this). When Handle returns true the form still sets e.Handled. I could add a bridge binding from IShortCutController to the list, but resolving the list directly is simpler and keeps only one source of truth. Other callers of IShortCutController still need a look.

In this test file I add a test that rebinds IShortCutList to a fresh ShortCutList. It registers an F5 ShortCut owned by the form and invokes OnKeyDown through reflection. It checks that the action ran once and that the key is marked handled. The completion service is faked so the form can be built without a backend.